When the GPS is switched on and no previous interval has been stored yet, as at program start, the interval field is reset to 0. This throws away the period loaded from the settings. The period the user saved should stay in effect until a previous interval exists to restore.

Today this routine sets both GPS menu checks and then writes __main_num.Value from var__main_prevint. It then calls __main_num_valuechanged and starts __main_timergps. When var__main_prevint is the empty string, the fallback is a hard 0. At start nothing has set the previous interval yet, so the 0 overwrites whatever the settings put into __main_num. The value-changed handler then runs with that 0.

The fix is to make the fallback the current __main_num.Value, cast to double so both branches of the conditional have the same type. A non-empty var__main_prevint is still parsed with cul as before. I keep the existing (int) truncation and the call to __main_num_valuechanged. The handler then acts on the settings period and not on zero. I also add a short comment explaining why empty means "keep".

A test should start the program, set __main_num to a known value through the UI, and check that guidance reacts on that period. For example, the spoken distance should repeat and update after a new fix. The test helper's Click probably needs to wait until a control is enabled, rather than assert it, so timing does not make such tests flaky.